Translating crashes when the first "another language" combo box has nothing selected, because a null result is compared directly. Separately, clicking "translate this" on a result while another translation is still pending starts a second, overlapping request. Both should be handled gracefully.

Inside the loop over activeLanguageComboboxes, isMainTranslation calls Equals on the result of Core.Language.GetFromCombo(this.cAnotherLanguage1). When that combo has no selection, the result is probably null, so the call throws a NullReferenceException and the whole translation pass aborts. I add a null check before Equals, so an empty combo just means "not the main translation" and the rest of the condition, including pendingTranslation.From == null, is unchanged. I could cache the combo value outside the loop to avoid calling it twice, but the short-circuit guard is the smallest fix.

In the "translate this" icon handler, the text is still copied into cInputText, but if pendingTranslation is already set I now return before building a new TranslationRequest and calling ProcessPendingTranslation, dropping the click instead of overwriting an in-flight request. Tests should check that an empty first combo yields no exception, and that clicking while a request is pending updates the input text without starting a second request.